The scrolling script, along with several other gameplay scripts, is full of redundant casts and throwaway temporaries. Examples are `(float) 5` inside Vector constructors, `(Camera) Camera.main`, `(float)` around values that are already floats, and locals that only copy a field. They make the code hard to read and maintain. I want these cleaned up so the code reads like ordinary hand-written C#, without any change to runtime behaviour.

In Scrolling, the default `speed` and `direction` fields and two vectors built in `Update` pass integer literals wrapped in `(float)` casts. One is the z component of `movement`. The others are the viewport corner handed to `Camera.main.ViewportToWorldPoint` when `hasParallax` picks `yPosRange`. Vector2 and Vector3 constructors take floats, and C# converts integer literals like 0, 5 and -1 to float implicitly. The casts add noise and nothing else, so the resulting values are identical.

I'm only removing casts and never changing a literal's value or sign. The speed stays (5, 5), the direction (-1, 0), and the z of `movement` stays 0. I keep `0.5f` and `1f` as they are, since those are already float literals. I also leave the parallax range expressions, the `halfDiagonal` calculation and the integer/float mix in `halfHorizontal` alone. Touching those is a separate question about arithmetic.

The same cleanup applies to the other scripts. Options and MusicFade cast `Camera.main` to Camera even though it already is one. MusicFade copies `cameraSound` into a temporary just to adjust its volume, which a compound assignment does directly. ShotParameters copies `behaviourType` into a local before branching on it. JoystickCircle casts the float results of `Mathf.Clamp`, `Vector2.Distance` and `Mathf.Atan2` to float. Boss1 casts texture sizes when building a `Rect`. No test is needed for this file beyond compiling. If I add one, it should check that the default `speed` and `direction` keep their values, and that `Update` still translates by speed times direction times deltaTime with zero z.